In the product catalog helpers, AddProduct and UpdateProductTemplet store the provider's result in a local named unknowError. That name describes only the starting value. After the provider call, the variable holds whatever status came back, including Success. Code such as "if (unknowError == Success)" and "return unknowError" reads as though an error is always returned, which misleads anyone maintaining these methods. The variable should have a neutral name that matches what it holds. Behaviour, return values and logging must stay exactly as they are.

Both methods declare a ProductActionStatus local set to ProductActionStatus.UnknowError. Each then assigns it the result of ProductCatalogDataProvider.Instance().AddProduct or UpdateProductTemplet. If the result is Success, they write an operation log through EventLogs.WriteOperationLog using a format string from the "Logs" global resource, and then they return the local. The local's name repeats its initial value. After the call it holds whatever status the provider returned, so the success check and the return statement read backwards.

I want a purely cosmetic rename to something neutral such as status, applied in both methods. I also considered removing the redundant UnknowError initializer, or declaring the variable at the point of the provider call. In UpdateProductTemplet that would move the declaration past the GroupBuying early return. Either option is a small structural change to code I am only trying to make readable, so I leave the initializer and the declaration order alone and change only the identifier.

The early returns stay as they are: UnknowError from the guard at the top of each method, and GroupBuying in the templet update when group-purchase quantity exists. So do the log arguments, ProductName for creation and ProductId for update, and the invariant-culture formatting. The name is local, so no callers are affected. No new behaviour needs testing. Existing tests, if any, should still show Success leading to one log entry, failure statuses passed through unchanged, and GroupBuying returned without calling the provider.